The purchase and sale GST register screens build their Crystal Reports date filter from the From/To pickers, and on machines whose regional settings use a different date separator or non-Gregorian calendar the literal comes out in a form Crystal cannot read as month/day/year. The report then fails or filters the wrong range. Worse, any failure while loading or filtering the report is swallowed silently, so the user clicks Print and nothing happens. The date range should filter correctly regardless of Windows locale, and when a report cannot be shown the user should see why.

Right now both print paths in this form append " and {Purchase.ReceiveDate} in #…# to #…#" to the selection formula, with each end formatted by FromDate.Value.ToString("MM/dd/yyyy") and ToDate.Value.ToString("MM/dd/yyyy"). The comment above the first one already says Crystal reads the # # literal as month/day/year, so the intent is a fixed format. But "/" in a .NET custom format string is the culture's date separator, and the calendar also comes from the current culture. On a machine set to, say, a dot or dash separator, the literal becomes something like 03.05.2024, which Crystal will probably not parse as intended. Passing CultureInfo.InvariantCulture pins both the separator and the Gregorian calendar, so the literal is always the same regardless of regional settings.

I prefer the invariant culture over changing the format string to escape the slashes, because escaping fixes only the separator and leaves the calendar to the current culture. The same pattern appears in the sibling register forms (the purchase tax register, the purchase GST form and the sale GST register), so they need the same change and the System.Globalization using. The parameters passed as dd/MM/yyyy text for display are meant for people, not for parsing, so I leave those to the current culture.

The second problem is the empty catch (Exception) blocks here and in the other forms. Any failure in loading the report, SetConnection or applying the formula ends the click with no feedback. I capture the exception and show ex.Message in a MessageBox using Application.ProductName as caption, with the Information icon, so the user at least learns why the viewer did not appear. The one comment that says failures are caught with no message needs to be reworded so it no longer says that.

To test, I would set the thread culture to one with a non-slash separator, say de-DE, build the filter for 5 March 2024, and check that it contains #03/05/2024#. It is worth confirming that both ends stay inclusive and that a supplier code with an apostrophe still yields a valid formula. I would also force a failure, for example a bad connection, and check that a message box appears rather than nothing.